The main menu countdown timer keeps its minutes in a private field with the misspelled name "mints". I want it renamed to "minutes" so the timer code reads correctly and is easier to maintain. The test that drives the timer through reflection must keep passing after the rename.

The test for the main menu timer loads the "Main Menu" scene and finds the _Timer. For each tick case it writes the hours, minutes and seconds through reflection, using the field names "hours", "mints" and "seconds" with NonPublic | Instance binding. It then waits one second and checks timerText.text, for example that 10, 0, 0 shows "9 : 59 : 59". Because the field is looked up by a string, renaming it in _Timer alone would make GetField return null. The SetValue call would then fail at runtime, not at compile time.

So the test has to be updated together with the field. I am changing the reflection string to "minutes" and renaming the tuple element so the test matches the new name. The _Timer class itself also needs the rename, along with every place in it that reads or writes the field. I should probably also search the rest of the project for other string or reflection uses of "mints". The existing tick cases and the text they expect already cover the rollover behaviour, so they can stay the same.